Several NPC tests have to fake the engine telling a body it has run into a solid collider. One test file carries its own private helper that builds a Collision with a contact point. Another test builds a Collision by reflection with no contact points at all. Every test should simulate a collision the same realistic way, with a contact at a real position, so that the collision code sees the same kind of data the engine would give it.

In this file, the static Contact helper builds a ContactPoint, sets its private _point and _normal (normal Vector3.back) through Scene.Set, and then constructs a Collision through the non-public constructor with the other collider, that one contact and zero velocity. Two tests use it to send OnCollisionEnter to a shot: the one where the shot sticks in a wall and returns to the pool, and the one where the shot is destroyed on impact. A test in another file calls the same constructor directly but passes null for the contacts. Any collision handler that reads contacts would get a Collision unlike anything the engine produces there, and the reflection code is repeated in two places.

I'm moving the helper onto the shared Scene test class as a public static Contact. Scene already owns Set, so the body can call Set directly and use BindingFlags without the full namespace. Both call sites here become Scene.Contact(wall, shot.transform.position), and the private copy goes away. Keeping the copy and only fixing the other test would leave two constructions that could drift apart.

The other test becomes Scene.Contact on the zone's new BoxCollider at the launcher's position, so it now passes a single contact instead of null. That test has to keep asserting that the launcher becomes zone.Occupant. The shot tests must still show the stuck shot going inactive, reactivating and flying, and the other shot being destroyed after one frame.